Calling the complex octuple-precision confluent hypergeometric function `hyperg_1f1` does not give a usable result: the loosely typed entry point has no strongly typed complex form to hand off to. It should return 1F1(a; b; x) at full octuple precision, as the other complex special functions do.

Today the only `hyperg_1f1` here takes three `object` arguments. A comment says it casts each one to dynamic so that `ocplx.t` picks its overload at run time. The converted values then need a `hyperg_1f1` that accepts `OctupleC`, and none exists. The dynamic call probably binds back to the `object` overload and recurses forever, or fails at run time. The same gap shows up across the library (`asech`, `tan`, `legendre_chi`, `jacobi_nc`, `m_elliptic_e` and others), so I am closing it function by function.

The fix is a typed `hyperg_1f1(OctupleC a, OctupleC b, OctupleC x)` that allocates a result and calls `Lib_OCplx_Acb_Hypgeom1F1` on the four `mpPtr`s. I still need to confirm that this native import is declared with Cdecl like its neighbours. Overload resolution then prefers the typed form whenever all three arguments really are `OctupleC`. A test should check a known complex value against an mpmath reference within a few ulps at octuple precision, so that a double-precision result fails. It should also pass a mix of plain numbers and `OctupleC` through the `object` overload.